Several source files have piled up using directives that nothing in them references. In this file these are the calculation metadata enums, the security tools and principle adapter, and the data access Core Enums and Structure namespaces. The clutter hides real dependencies, slows reviews, and makes unrelated namespaces look coupled. The file should import only what it actually uses, and its behaviour must stay exactly the same.

The file opens with a long block of using directives. Some of them appear to be leftovers: Common.DataTransferObjects.Calculation.Metadata.Enums, Common.Security.Tools, Common.Security.Tools.PrincipleAdapter, Server.DataAccess.Core.Enums and Server.DataAccess.Core.Structure. I want to drop these and keep the ones that are still needed, including the Element and Proposal aliases that settle ambiguous type names. Removing a directive changes nothing at runtime, but it can break the build in two ways. An extension method may be coming from one of those namespaces, or dropping it may change which type a simple name resolves to. So I rely on the compiler and the IDE's unused-import analysis rather than on reading alone.

The same cleanup is happening in sibling files, and there it already needs small fixes. One file gains a Configuration namespace alias. Another now qualifies ServiceWithIdentityCheck through Automapper. If a type in this file turns out to have been found only through a removed namespace, I qualify it or alias it instead of putting the import back wholesale. No new test is needed. What pins this down is a clean build of the solution, plus the existing tests passing unchanged.